When a troubleshooting data module has isolation procedure ends that apply only to another aircraft, displaying it for the current aircraft should still work. The ends belonging to the other aircraft must stay hidden, but the yes/no answers that lead to them must still appear with their "Go to Step" links.

When the answers are built, the "yesAnswer" and "noAnswer" cases read `i_DMContext.AnchorTable[...]` for the `nextActionRefId` target with no check. If the `isolationProcedureEndAlts` carry an applicability that excludes the current aircraft, those ends are probably never anchored. The lookup then fails and the whole display breaks, when only the ends themselves should be left out. The choice-list path already has a fallback for a missing target: it numbers the step from the child count of `//isolationProcedure`. I'll reuse that fallback for both answers so the two paths agree, rather than invent a second scheme or drop the answer. While I'm here, the choice loop walks `i_Node.ChildNodes`, but the count above it looks only at choice elements, so I'll loop over `l_Choices`. I'll also match lower-case `otherPossibleCause` alongside `OtherPossibleCause`.

The test opens aircraft "0101" and loads the sample module with the end alternatives tied to `MAP-0202`. It checks that the module displays as `ATA_DU` and that "Replace the controller." is not among the captions. It also checks that the first link still reads "YES (Go to Step 1.B.)", so a target that is anchored keeps its real number.